Starting the elevated admin helper, or relaunching the app elevated, does not reliably run the app's own executable. When the helper quits, the app never notices, so later admin commands do not start a fresh helper. Elevated actions should keep working after the helper exits.

Both elevation paths take the file to launch from Assembly.GetExecutingAssembly().Location. This applies to the app_admin relaunch here and to CreateElevatedProcess in the lifecycle code. On modern .NET that is probably the managed .dll, or empty in a single-file build, not something "runas" can start. Environment.ProcessPath names the host executable that is actually running, so I switch both places to it. The other elevated launch sites still need a look. The helper's Exited handler is meant to clear the IPC server so HasIpcServer turns false. But EnableRaisingEvents is never set, so the event never fires and the stale server stays in place.

I set EnableRaisingEvents and have the handler close the old pipe before clearing it, so the server is not leaked. If IsExiting() is true, the app's teardown already closes the pipe, so the handler skips that to avoid closing it twice. A test should check three things. When the helper exits, the next ExecuteCommands starts a new helper. When the app is exiting, the pipe is not closed by the handler. And the elevated process's FileName is the running executable.